The RIO configuration wizard partial class that reads the order number and IED version does not build. Several using directives point at namespaces the project does not reference. The OrderCodeGenerate method depends on a device connection API and fields that do not exist here, and nothing calls it. The ReadIedSclEdition call passes its output with the wrong parameter modifier. The class needs to compile again with the same runtime behaviour, so the wizard assembly can be built and tested. The order-code generation logic should stay in the file rather than be thrown away.

Right now this file opens with a long list of using directives, among them Crownwood.DotNetMagic.Common, the PackTool API, COM.Toolkit, Internal, Legacy, the CDS and SCLDS interface namespaces, Service and its Logging and ProjectDataServer children, and Substation.DataModel. Several of these do not resolve against the references this project has, and I don't see the rest being used. Below them sits OrderCodeGenerate(bool showConnPackProgressBar). It is a long method written against a serial device connector (IEDToolConnector, product_info_code and related names) that the codebase does not provide. Nothing calls it. The Generate button is handled by btnOrderCodeGenerate_Click in another part of the class. Further down, the IED 7.5 SCL edition migration calls SclEdition.ReadIedSclEdition(nso, ref sclEditionOnConfig). That helper probably declares the parameter as out, which makes the call a compile error.

I am choosing not to delete OrderCodeGenerate and not to stub out the connector types it uses. I'll wrap the whole method in a conditional compilation block keyed on a symbol nobody defines, with a short comment saying why it is excluded and where the live Generate handler lives. The logic stays readable for anyone who later brings that device API in. It also avoids inventing fake types just to get it to compile. Since the method has no callers, leaving it out changes nothing at runtime. The unresolved usings just get dropped. I'll keep DotNetMagic Controls and Forms, Data, PCMConfigurationWizard, PCMInterfaces, the Utility namespaces and the ConPackUtilities namespaces, because the remaining code uses them.

For the ReadIedSclEdition call, switching to out loses nothing, because the call is only reached when the variable already holds None. If the call returns false, the code still sets it to Scl61850Editions.Ed1, so that fallback stays as it is. One thing to check is that nothing outside the #if block needs a type that came from one of the removed namespaces. If something does, the build will report it straight away. The sibling partial files have the same kind of breakage: stray usings, and ref/out mismatches on DownloadHWComposFile and TryGetPropertyValue. I'm fixing those together, because the class won't build until every part compiles.

For testing, the main check is that the wizard assembly compiles. Beyond that, a test should pin down the edition migration. When the stored edition is None and ReadIedSclEdition fails, the edition must end up as Ed1. When it succeeds, the value the helper reads must be kept. It is also worth checking that the Generate button still goes to its handler, since OrderCodeGenerate no longer exists in the built assembly.